The two option sliders are named "SizeSlider" and "SensitivitySlider". These names say what kind of control each one is, not what it adjusts. Scripted UI tests reach controls by name, so a step like "drag SizeSlider" is unclear. The sliders should be renamed "BrushSize" and "WandSensitivity" so scripts and tooling refer to them by the setting they control.

The options panel builds two sliders with AddSlider. The first changes properties.DrawSize for the Pen, Biseau, Eraser and Spray tools. The second changes properties.WandSensibility for MagicWand and PaintBucket. Each gets its name from the string passed as the second argument, and the UI test script drags the size slider by that name ("drag SizeSlider -99 0 -99 0"). The names "SizeSlider" and "SensitivitySlider" only say what the control is. "BrushSize" and "WandSensitivity" say what it sets, which fits the other named controls better, such as "ConfirmWand", "WandOptions" and "DrawOptions".

Only the name strings change. Position, range, initial value, tool list and callbacks (properties.SelectSize, properties.SelectSensibilty and the UpdateSensibilityDisplay handlers) all stay as they are. I need to update the test script's drag step to BrushSize. I still need to search the project for anything else that looks up these objects by name, such as other scripts, Find calls or scene references, because a missed lookup would fail quietly at runtime. The script that drags BrushSize to the minimum should still pass once the rename is done.